Some functions read c3.i1406 and c4.i1588 from the constant pool, but this pool does not declare them, so the code does not build cleanly. Their values are lost like the other entries here. They should be declared in the same empty way as their neighbours, with no invented values, and the header note should explain how these two relate to the same names in the class3 and class4 files.

This pool already holds entries whose values are lost. Each one is declared only so that dependent functions compile and run: Value fields are set to ValueNothing.valueNothing, type arrays are empty, and type fields are null. The header comment already lists c6.s2853, s2881 and s2950 as names that also appear in Cache.4.2.cs with other meanings. Today c3 and c4 have no i1406 or i1588, even though code refers to them. The same names do exist in Cache-class3.cs and Cache-class4.cs, but there they are declared without a value. The c4 in Cache-class4.cs holds ExprConstant fields from i1514 and i1588 onward, and it is becoming a plain class rather than a partial one. So it probably no longer merges with this pool's c4, and I need to confirm that.

I follow the existing pattern rather than filling in a guessed value. I add both as Value fields set to Nothing, in numeric order within c3 and c4. I also extend the header note so that a reader sees why the names repeat. A build check should confirm that both names resolve here as Value with no clash with the ExprConstant fields. A test could check that both fields hold valueNothing.